In a private lobby, once the host presses Start, the start button stays locked for good. If the services report that matchmaking for the lobby failed and found no match, further presses do nothing, so the host cannot try again without leaving. Repeated presses during a single attempt should still send only one start, but after a reported matchmaking failure the host's next press should start matchmaking again. Reopening or resetting the lobby screen should also give the host a working button. A test should cover the retry.

The private lobby screen view model has a `_startButtonLocked` flag. The first start press sets it so that repeated presses broadcast `StartMatchmakingPrivateLobbyEvent` only once. Its doc comment says it is never cleared in this class. Unless something elsewhere clears it, which I still need to check, the lock outlives every failure. When the services send their matchmaking-failed notification, which reaches clients as `StartMatchmakingFailedPrivateLobbyEvent`, the host is stuck.

The screen already registers a `PlayerListClosed` handler in `OnOpened` and deregisters it in `OnClosed`. I'll follow the same pattern and register a handler for the failure event that clears the lock, keeping its handle so close can deregister it. The same open/close pairing caveat applies as for the existing handle. I keep the lock itself rather than removing it, because double presses within one attempt must still be absorbed. I'll also clear the flag at the start of `OnOpened` and in `ResetVariables`, so a reopened or reset screen never inherits a stale lock. A failure that arrives while the screen is closed is covered by clearing the flag on open, which is why registering on open is enough. The doc comment needs rewriting to describe the lock as holding for one attempt.

The test signs in, sets the selected mode to private lobby, gives the lobby part focus, and waits until the screen has opened, using `PlayerCountMessage` becoming non-null as the signal. It counts start broadcasts. Two presses should give one start. After broadcasting the failure event built by `CreateFromServerNotification`, one more press should give a second start. Cleanup deregisters the counter and destroys the lobby object.